Local variables that hold freshly instantiated effects and popups have vague names such as `_particle`, `obj`, `p`, `prog`, `show` and `temp`. In spray making, the star effect spawned at the spray bottle is named `_particle`. These should be renamed to say what they hold, with no change in behaviour.

In the spray-making coroutine, once the solution particle finishes its path and stops, I instantiate the "1toolstar" prefab. I parent it under `content` without keeping world position and move it onto `sprayBottle`. The local is called `_particle`. The leading underscore looks like a field convention, and the name says nothing about which effect it is. I am renaming it to `star`, the name I am also giving the same "1toolstar" instance in SartoriusView. Related spawns elsewhere get names that describe them as well: `particle`, `effect`, `popup` and `sticker`.

This is only a rename. The local exists only within this stretch of the coroutine, so its three uses are the whole scope of the change. Nothing else should refer to it, but I still need to check the rest of the method for a second `star`, which would clash. No test should show any difference. The star should still appear at the bottle position before `sprayBottleSolutions` fades in, and a clean compile is the main check.